When frm_Main receives the MFU's Nios II software version (FSP250) over USB, nothing handles the answer, so anything waiting on bFSP250_NiosII_SW_Version_Received keeps waiting and never gets a version. frm_Main should store the reported version as both text and a number, then signal that it has arrived. Version-dependent code can then proceed.

At present, EvaluateResponseOfReadFSPxx_Event reacts to only one answer from USI 0, module 0: FSP242_CPU_Status. It stores the CPU status, derives the PSU state, sets bFSP242_CPUStatus_Received and clears bWaitForResponse. An FSP250_NIOS_SW_Version answer arrives through the same event but falls through the If, so ProjectWideVariables.bFSP250_NiosII_SW_Version_Received is never set by frm_Main. I am adding a matching ElseIf branch for FSP250 with the same USI and module checks, which keeps it alongside the existing handler rather than creating a second subscriber.

The raw e.sData may contain characters other than the version itself. I reduce it to digits and dots with a regex, which is meant to match how frm_ExciteSPIModules reads the version; I should check that form to be sure. That keeps sNiosII_SW_Version comparable across forms. I parse it into dNiosII_SW_Version with InvariantCulture, because on a German-locale PC a plain Double.Parse would read the dot as a thousands separator. If there is more than one dot, or the string is empty, TryParse fails and sets the double to 0, but the flag is still set, so waiters are released even then. A test should check that a string like "V1.23" gives "1.23" and 1.23, and that a garbage answer still sets the flag. I am deliberately not clearing bWaitForResponse in this branch, to avoid changing how the existing wait loop behaves. Whether any FSP250 waiter relies on bWaitForResponse still needs a look.